In the serial port command routines, the write-then-check-acknowledge step is written as nested if/else blocks that repeat the same early return in two branches. Simplify this so the intent reads at a glance, keeping behaviour exactly the same.

Two places in this class do the same thing inside a loop. They call WritePort(cmd). If that succeeds, they call ReadByte() and compare the byte to ResultTrueFlag. If the write fails, or the byte doesn't match, they return bRet early. Today each one is a nested if with an inner if and an outer else, and both branches contain the identical `return bRet`. That duplication hides the fact that the condition is just "write failed, or acknowledge wrong".

I'm folding each into one condition: `!WritePort(cmd) || ReadByte() != ResultTrueFlag`. Short-circuit evaluation matters here. ReadByte must not run when the write fails, and `||` keeps that ordering, so there is no extra read that could consume a byte from the port. The early return still yields bRet unchanged, and control still falls through on success. I'm keeping the original comment, merged into one line, in the first site.

A test should pin down three cases: a failed write never triggers a read; a wrong acknowledge byte returns early; and a correct byte continues the loop.